When a selection is still being edited in the workspace, its shape cannot be seen on the canvas, so the user cannot tell where the pending selection lies until it is committed. The uncommitted, selected selection should show a visible outline in the workspace. The navigator, full-screen view and frame thumbnails should stay free of it.

Right now the drawing routine scales and translates the Graphics so that rect0 maps onto rect, then calls DrawContent and does nothing more. A selection that is not yet committed but is selected therefore gets no boundary, and the user loses track of it while working. I can draw the outline in the same try block, right after DrawContent. The transform is already in place there, so the path from GetGraphicsPath lines up with the content without any coordinate conversion of my own. I gate the outline on !committed and selected, and I skip it when isNavigator, isFullScreen or isFrame is set. That keeps previews and thumbnails clean.

I use a zero-width pen so the line stays one device pixel wide whatever the scale. I set SmoothingMode.None so the dashes come out crisp. A solid white pass goes first, then a black dashed pass on top, which keeps the outline visible over both light and dark content. The path and the pen get disposed through using blocks. Any exception still falls into the existing catch. A test should check that the outline appears only in the uncommitted, selected, workspace case.